DictationController builds its own global keyboard hook and its own microphone recorder inside its constructor. Tests therefore cannot exercise the controller without installing a real low-level hook and opening a real microphone. We want to construct the controller in tests with a hook and recorder that the test supplies. The public constructor the app uses must behave exactly as it does now, so production wiring and dependency-injection registrations keep working unchanged.

Right now `_hook` is a field initialized inline with `new()`. The public constructor also does `_recorder = new DictationRecorder(micDeviceResolver)`, and then subscribes `CaptureFailed` and `MicrophoneReady` on it. Neither dependency can be swapped, so any test of the controller's start/stop and clip flow drags in the OS hook and audio capture. I add an internal constructor that takes a `DictationKeyboardHook` and a `DictationRecorder` along with the rest of the arguments. The public constructor chains to it with `new DictationKeyboardHook()` and `new DictationRecorder(micDeviceResolver)`, so production builds the same objects as before. `_hook` stays readonly but loses its initializer and is assigned in the internal constructor. All the existing setup, including `History.SetEnabled` and the recorder event subscriptions, moves into that one body, so both paths share it.

I'm keeping the concrete types rather than extracting interfaces. That keeps the change small. The cost is that a test has to be able to build these classes without side effects. Whether their constructors install anything eagerly still needs a look, and maybe a further seam later. The internal constructor also needs to be visible to the test assembly, probably via InternalsVisibleTo. A test should pin that the passed-in recorder is the one whose `CaptureFailed` and `MicrophoneReady` events the controller reacts to.